Three defects in how a chart series draws itself need fixing. Area and column series find their zero baseline from the chart area's Y axis instead of the axis the series actually uses, so a series plotted against another axis gets its fill and columns anchored at the wrong height. Drawing a series that has no non-empty point fails with a null dereference instead of drawing nothing. With per-point colours, a new brush is made for every coloured point, and cross markers can be drawn with an empty colour. Each series should draw correctly in all these cases.

Both the area fill and the column drawing compute zero_y from AssignedArea.AxisY.ValueToPixels(0). That is the area's axis. The series seems to have its own AxisY, which is probably the one its points are scaled against, since GetPoints produces the pixel positions. When a series uses a different Y axis, the points and the baseline come from different scales, so the polygon corners and column bottoms are off. I'll use the series' AxisY in both places. The column path still clamps zero_y between 0 and AssignedArea.PhisicalHeight, and the clamp uses the area's height, which is right for any axis.

In the point-gathering routine, withRight reads LastVisible.X, and the comment there says LastVisible must be non-null. A series whose points are all empty breaks that. I'll read LastVisible once into a local and treat null as "take no extra point on the right". I could return early from the routine instead, but the loop from start to Count already handles the rest. Skipping only the right-hand extension keeps the behaviour for normal series and avoids guessing what callers expect back. The property is also still evaluated only once.

The marker loop only makes a new brush when styles[j].Color differs from lastColor. But lastColor is never set on that branch, so the check always passes for coloured points. Each one gets a new SolidBrush and the previous one is disposed. The cross case passes lastColor to DrawCross, so a coloured point can end up with Color.Empty. Setting lastColor when the new brush is created fixes both: brushes are reused for runs of the same colour, and the cross colour matches the brush. I still need to check the else branch and confirm it keeps lastColor in step with the default brush, so that switching back from a coloured point to an uncoloured one resets things correctly. The comments at both places need rewriting to match.

Tests should cover these cases. A series on a secondary Y axis with a nonzero offset should put its area baseline and column bottoms at that axis's zero. A series with only empty points should draw without an exception. Consecutive points sharing a custom colour should draw cross markers in that colour. An uncoloured point between coloured ones should still use the default brush.